The JY901 stream decoding is checked twice. StandardProtocolTests has its own test that sends angular-rate, angle and acceleration frames and checks every value in its unit. ModelFamilyTests has a thinner JY901 test that covers only angles, acceleration and temperature. The same overlap exists for the Modbus 485 read, and for two JY-ME01 configurator tests. Each behaviour should be asserted in exactly one place, so that a change in units or decoding means updating one test instead of hunting down copies.

StreamedFramesGiveValuesInTheirUnits in StandardProtocolTests opens a JY901 through ModelDevices.Open. It sends 0x52, 0x53 and 0x51 frames in one burst and waits on OnListenKeyUpdate. Then it checks nine keys, from AccX to T, against their formatted strings. FrameProtocolJY901StreamsAngles in ModelFamilyTests checks a smaller set of keys after a polling wait. Both exercise the same decoding path, and the full-coverage version sits in the protocol test class, not with the model.

My plan is to move the full version into ModelFamilyTests and rename it FrameProtocolJY901StreamsValuesInTheirUnits. I keep the listen-key event wait instead of WaitFor: the acceleration frame is the one the device listens to, so the wait covers all three frames. The move also needs the System.Threading import there. The CloseDevice call goes in a finally so a failing assertion doesn't leave the device open.

StandardProtocolTests then keeps the bad-frame, command and register-read tests. Its summary should say that streamed values are tested in ModelFamilyTests. The Modbus16Tests full read test folds into the WT901C_485 model test the same way. The two JY-ME01 address tests merge into one test that first checks "0x1FF" is refused: no command is sent, ADDR stays "80", and a status message appears. The moved test must keep the exact expected strings, such as "22.500" and "25.34".